The bridge class that wraps the app-server calls is full of throwaway locals. Nearly every wrapper casts its incoming argument into a temporary array, stores a return value in a variable only to return it on the next line, or keeps a result just to compare it once. The same three-line cast-and-call block is repeated in the normal path and in each retry handler. That noise makes the wrappers harder to read and review. I want these methods tidied into a more direct form, with exactly the same behaviour, exceptions and retry logic as before.

Right now each wrapper follows the same shape. In ProgramLogin, EjecutarSQL, GenerarRMT, AsignaEmpresa and BuscarPathProgramaArreglo, the incoming parameter is cast to object[] and put into a local such as data or pArrDemo. That local is used once, in the call on this.com. BuscarFechaServidor and GenerarRMT store the service result in retVal and return it straight away. InicializaServer keeps ProgramLogin's result in num1 only to test whether it equals 1. None of these locals is read anywhere else. They only lengthen the methods and make similar blocks look more different than they are.

The fix is mechanical. I inline each single-use local at its one use site. The cast (object[]) goes into the argument position, and return takes the call expression directly. The comparison in InicializaServer becomes an if on the call result. I keep locals that matter. The out temporaries pDataOUT and pDataOut have to stay, because C# does not allow passing a parameter of a different declared type as an out argument, and the value is copied into the method's own out parameter afterwards. I also keep retVal wherever an assignment to an out parameter sits between the call and the return, as in ProgramLogin and EjecutarSQL, since the call must complete and p_data_out or pDataOUT must be set before returning.

I also consider factoring the repeated EjecutarSQL body in the CommunicationException and TimeoutException handlers into a shared helper, since both handlers are now identical. I decide against it for this pass. The goal is purely cosmetic tightening with no structural change, and a helper would change how the catch blocks read and how the stack looks if a retry fails.

On edge cases, evaluation order is unchanged. The cast still runs before the service call, so a bad argument type still throws InvalidCastException at the same point, inside the same try, and reaches the same handlers. In ProgramLogin, g_data_in is still assigned before the cast, so a failed cast still leaves g_data_in updated as it does now. The retry handlers still call InicializaServer before repeating the call, and InicializaServer still throws COMException with g_Txterror when login returns 1. No signatures change, so callers need nothing. The methods I am not touching should probably get a quick look for the same pattern, but I am leaving them as they are.

A test should confirm that nothing observable moves. It should check that return values and out parameters from EjecutarSQL, ProgramLogin and BuscarPathProgramaArreglo pass through from a stubbed service. It should check that a login result of 1 during InicializaServer still raises COMException carrying the error text. It should also check that a CommunicationException or TimeoutException on the first EjecutarSQL attempt still triggers reinitialisation and one retry whose results are returned.